When a mapping is saved or tested, the check that its column names still exist in the test sheet looks at the mapping as last saved. It ignores the edits the user has just made in the mapping grid. A column the user chose that the sheet lacks can slip through, and a stale saved name can raise a wrong warning. The check should validate what the user currently sees in the grid.

Right now the loop walks selectedMappingObject.Mappings by index. For each non-empty Mappings.Get(i) it asks listofcolumns.Contains. An empty entry counts as present, and the loop stops at the first missing name. The column names are read from TestSheetName. The trouble is that Mappings holds the saved state, while the grid holds the pending edits, so the validation judges the wrong data. I'll iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through GridColumn(i). That keeps the empty-means-unmapped rule and the exact, case-sensitive Contains comparison. The alternative would be to copy grid edits into the mapping object first, but that would change the saved object before validation has even passed.

I also need to confirm that GridColumn returns string.Empty for an unmapped or null cell. If it returns null instead, the empty check would misfire. I should also check whether the grid has a trailing new row that would be counted. The same loop appears in several other forms, so they should all switch together. A test should change a grid cell to a name missing from the sheet while the saved mapping still matches, and expect the warning. It should also cover the reverse case, and a grid with no rows.